When the chat view's page is replaced, the document event handlers are not reliably moved. The click, double-click and selection-change handlers are meant to be detached from the old page, but they stay attached. The old page keeps calling into the chat code, and each page swap leaves another set of stale subscriptions behind. Key-press, key-up and drag-start on the chat page are also not tied to the current document in the same way. Handlers should follow the active document exactly: attached once to the new page, fully detached from the old one, with no build-up over repeated swaps.

The `_htmlDocument` setter casts the old `_htmlDoc` to `HTMLDocumentEvents2_Event` and runs `RemoveHandler` with fresh `AddressOf` expressions for onclick, ondblclick, onmousedown and onselectionchange. It then assigns the new value and runs `AddHandler` the same way. The trouble is that `WebChat_mouseclick`, `WebChat_mousedoubleclick` and `WebChat_onselectionchange` are Functions, while these mshtml events are Sub-shaped. VB therefore wraps each `AddressOf` in a new relaxed stub delegate. The delegate passed to `RemoveHandler` is never equal to the one passed to `AddHandler`, so the removal silently does nothing. The old document keeps firing into the chat code, and every swap adds more orphaned subscriptions.

My fix is to create each of these delegates once, keep it in a field, and pass the same instance to both `AddHandler` and `RemoveHandler`. I could instead turn the handlers into Subs so that `AddressOf` binds directly. But they return values for a reason: a Boolean result from an mshtml onclick-style handler probably controls default behaviour. Changing their signatures could affect that, and could affect other callers I would need to check. Caching the delegates leaves the handlers untouched. `WebChat_mousedown` keeps plain `AddressOf`, probably because it is a Sub whose signature matches, so removal already works for it. I should confirm that before relying on it.

I also want `WebChat_keypress`, `WebChat_keyup` and `WebChat_Dragstart` to follow the document. They probably have the same Function-versus-Sub shape, so they get cached delegates too. I need to check whether those handlers are currently hooked somewhere else. If they are, that other hookup has to go, or they will fire twice.

For edge cases: on the first assignment `_htmlDoc` is Nothing, and the cached delegates are Nothing as well. I guard the removal on `_docClick IsNot Nothing`. All six delegates are created together the first time a non-null document arrives, so checking one is enough. Setting the property to Nothing detaches from the old page and attaches nothing. Setting the same document again removes and then re-adds, so it still ends with one subscription each. A test should swap documents several times and confirm three things: a click on a previous document no longer reaches `WebChat_mouseclick`, a click on the current document reaches it exactly once, and key-press, key-up and drag-start on the current document each trigger their handler once.